The selection-changed handler and drill-down into the selected task each decide on their own whether exactly one diagram item is selected. The duplicated counting can drift apart, so that toolbar state says drill-down is available when it does nothing, or the reverse. Both should rely on a single shared definition of "one selected diagram item".

Right now diagramView1_SelectionChanged loops over diagramView1.Selection.GetSelectedObjects(), counts objects that processDiagram1.IsDiagramItem accepts, and reports OnSelectionChanged(count == 1). DrillDownSelectedTask runs its own loop over the same selection, counting and remembering the item it found, then calls processDiagram1.Select only when count == 1 and that item is non-null. These are two copies of one rule, and the drill-down loop's filter probably matches the handler's, but I still need to confirm it uses IsDiagramItem the same way before I merge them.

I'll move the drill-down loop into a private helper that returns the lone selected diagram item, or null when none or several are selected. The handler becomes a null check on that result, and DrillDownSelectedTask selects the item only if it is non-null. I'm keeping the loop from DrillDownSelectedTask, not the handler's, because it already tracks which item matched, and that item is what drill-down needs. Behaviour should stay the same. Tests should cover three cases: an empty selection, two selected diagram items, and one diagram item selected together with non-diagram objects. The first two should report no single selection and drill nowhere. The last should enable drill-down and drill into that item.